The private helper that builds the acknowledgement for a banner request is named as if it sends the message, but it only constructs and returns it, and the caller does the sending. Rename it so readers are not misled about where the ACK is actually sent.

In the banner handler, when message.MetaData.AckRequired is true, the code calls MessageRouter.SendMessageToExternalClient and passes it the result of SendAcknowledgement(message). Going by the comment, that static method swaps Source and Target and copies the sequence number, version, ID and command so the sender can match the ACK to its request. It then returns a BaseModel. The real send happens in MessageRouter, so the name misdescribes the method. The comment also says it logs the ack as sent even though the caller is the one that sends it, and that mismatch probably deserves a follow-up look.

I'm renaming it to CreateAcknowledgement rather than moving the send inside the method. Keeping it a pure builder leaves routing in one place and makes it easy to test. The method is private, so only its call site inside the AckRequired branch needs updating. Behaviour is unchanged, so the existing tests just need to keep passing.